The cognition bar's "no power selected" state is becoming plain None, meaning the player is outside cognition altogether. The inventory window still refers to the old name, so it will not build or will go out of step. It should use the new state and behave exactly as before: same layout, and the look, hand and combine buttons only outside cognition.

The inventory window reads `rueInterfaceManager.CognitionBar.CurrentCognitionMode` in two places. Near the top of its layout code, any mode other than `NoPowerSelected` casts the bar to `MelsaRixCognitionBar` and adjusts the layout, using `xFactor`. Further down, the look, hand and combine buttons are built only when the mode equals `NoPowerSelected`, there is visible pane width, and `objects` is non-empty. In synergy mode the items are toggled instead. Both checks mean "no cognition active," and that state is probably being renamed to `CognitionMode.None` in the enum. So I change both comparisons to `None` and reword the comment to say "outside cognition."

I want a pure rename here, not a new condition such as a check against a list of cognition modes, because the behaviour must not shift. Other users of the old name still need a look so that nothing is left referring to `NoPowerSelected`. A test should confirm three things. With no cognition active, the three buttons appear and there is no layout offset. With synergy mode active, the buttons are absent and the offset from `MelsaRixCognitionBar` applies. An empty object list still shows no buttons.